With a single viewport, choosing Delete Viewport from the viewport's right-click menu correctly does nothing, but the pop-up menu should then close when the user presses and releases on the viewport. Once closed, it must stop holding the keyboard shortcuts; a lingering menu blocks normal input.

Today's test opens the context menu, clicks Delete Viewport, then clicks Front and presses ctrl+0 to show the views still work. It never checks that a plain press on the viewport dismisses the menu. A pop-up list closes on a release over an object with a different tag, and holds the shortcuts while it is open, through UICamera.filterEventNotifyByTag. In the test player the PopUpList prefabs and their item prefabs probably lack the "PopUpList" tag. If so, the release over the viewport may not close the list, and the shortcut filter stays set.

I will tag those prefabs and all their children at player startup. That covers the list prefabs, every menu-bar menu, Export, and the item and separator prefabs. The test then presses and releases at 300 300 on the viewport. It should pin down four things: no exception, a single viewport, no PopUpList(Clone) on screen, and an empty filterEventNotifyByTag.